The `SelectedValue` dependency property on the `Assignment` component casts values that are already typed as `object` to `object`, in both its change callback and its getter. The casts do nothing and add noise. The code should read cleanly with no change in behavior.

In `Assignment`, `onSelectedValueChanged` assigns `(object)e.NewValue` back to `SelectedValue`, and the getter returns `(object)GetValue(SelectedValueProperty)`. `e.NewValue` and `GetValue` both already return `object`, and the property itself is `object`, so both casts are identity conversions. The compiler emits nothing for them. They probably come from a template for typed dependency properties, where such a cast is needed. Here they only suggest that some conversion is happening when none is.

I'm removing only those two casts. The setter stays as it is: it calls `SetValue` and then notifies title listeners on every selection change. The callback's round-trip through the setter also stays, because changing it would alter the notification behavior and is outside this cleanup. No other code has to change. A test would only need to confirm that setting and reading `SelectedValue` behaves exactly as before, including the title notification.